Several local names in the menu script don't say what they hold. The debug ranking counter is just `num`. The login-bonus code reads the stored remaining experience into `expGetNum`, which sounds like an amount just gained. The instantiated status prefab is called `_instance`, styled like a private field. Readers have to trace each use to learn what the value is, and `expGetNum` actively misleads. I want these names to describe their contents, with the doc comment that mentions the counter updated to match, and no change in behaviour.

Right now the `Menu` class keeps an `int num = 1` field that only `DebugRanking` uses. Every five seconds that coroutine checks whether the counter is above 100 and breaks if so. Otherwise it casts the counter to float `i`, builds four scores from it, increments the counter, and calls `setRankingList` with "Player2000" plus `i`. In the login-bonus branch, `expGetNum` holds the value read from `Constants.totalExpRemain`, and the code writes back that value plus 500. In the status-opening method, `_instance` is the result of `Instantiate` on the "Status/StatusCanvas" prefab. The code then finds "LevelUpGameObject" under it and calls `SetLevelInfo`. The logic is fine; the problem is the names. `num` says nothing, `expGetNum` suggests experience just gained rather than the stored total, and the underscore prefix on `_instance` makes a local look like a field.

I'll rename them to `debugEntryNumber`, `totalExp` and `statusCanvas`. `debugEntryNumber` ties the field to the debug ranking entries it counts. `totalExp` matches the preference key it is read from. `statusCanvas` matches the prefab path. I'm not going to extract helpers or restructure the coroutine; a pure rename keeps the change easy to review. The XML summary on `DebugRanking` currently says "num 1 sends curling 1001…", so I'll reword it to "entry 1" to stay consistent. The comments about the daily reward and the required `LevelUpGameObject` child stay as they are, since they are still accurate.

The renamed field is private and has no serialization attribute, so renaming it should probably not affect any serialized scene data. Still, I should check whether anything refers to `num` by name, for example through reflection or an inspector-visible setting. The field initialiser stays at 1, the `> 100` guard stays, and the increment keeps its position after the scores are computed. So the sequence of submitted entries is unchanged: the first is curling 1001, trampoline 5.01, totalFive 501, totalThree 301, and the counter stops after it passes 100. The string "Player2000" + i also keeps using the float `i`, so the submitted player names don't change either.

Since nothing behavioural changes, a test mainly needs to pin down that nothing changed. The login bonus should still add exactly 500 to the stored remaining experience and 5 free tickets. The debug coroutine should still submit entries with the same values and stop at the same point. Opening the status screen should still call `SetLevelInfo` on the `StatusUpController`. A compile check across the project confirms no other reference to the old identifiers remains.